When matching orders to articles, the rule that an empty "Offene Menge" is ignored is written out twice: once for Zulauf and once for adding to the stock. It should be stated once, so both updates clearly follow the same rule and cannot drift apart. Behaviour must stay the same.

For each order row whose "Artikel" matches the article's "Artikelnummer", the code first checks that "Offene Menge" is not empty and adds it to dr["Zulauf"]. It then runs a separate block that repeats the same empty-string check, together with CheckBoxZulauf.IsChecked.Value. If both hold, it adds the quantity to Bestand and writes the result to dr["Lagerbestand"]. Because the two checks are duplicated, a later edit to one could easily miss the other. I move the checkbox branch inside the non-empty branch and keep the comment with the one shared check.

The results stay the same. An empty quantity changes neither Zulauf nor Lagerbestand. With the box unchecked, only Zulauf grows. Convert.ToInt32 still runs on the same non-empty values. One small difference: IsChecked.Value is now read only for non-empty quantities, not for every matching row. A test should cover empty and non-empty quantities with the box checked and with it unchecked, and assert both Zulauf and Lagerbestand in each case.